The MySQL spatial generators use throwaway or unclear local names, such as tmpOpts for the options passed to the inner generator. Rename these locals so they say what they hold and the code is easier to read and maintain. Generated output must not change.

In this generator, the constructor builds a MySqlGeometryGeneratorOptions for the inner MySqlGeometryGenerator. The object copies the point, line string, polygon and multi-point options, plus the seed. Its RowsCountToGenerate is scaled by MaxSpatialObjectsCount. The local is called tmpOpts, which says nothing about what it holds. It also sits right next to the opts field, which makes it easy to confuse the two. I'll rename it to geometryOptions and use that name where it is passed to the MySqlGeometryGenerator constructor. Nothing else is touched, because this is purely a rename.

The same cleanup runs across the sibling generators. The multi-line-string generator gets lineStringOptions. Other files get names like fraction, byteOrder, xBytes and multiPolygon, and some magic type codes are replaced with GeometryType values. I'll keep the naming parallel between files. A test should confirm that output is byte-identical for a fixed seed, before and after the rename.